Script code for C# and VB cannot compile against libraries whose staged assemblies come back from the stage cache, because the cache lookup hands out a library-specific reference type. The Roslyn compile path works with a common compile-reference type. Cached library builds should feed straight into that path.

Today TryFindStage looks up the stage id and cache path for a compiled language library. If the library's .dll exists under that path, it returns a LibraryAssemblyReference wrapping the library and the path. The new Roslyn script code collects references as IEnumerable<CompileReference> in GetCompileReferences and passes them to the C# and VB compile requests. A staged library reference therefore has to be a CompileReference too, or every caller would have to convert it. I will change the out parameter to CompileReference and build the value with CompileReference.FromCompiledLanguageLibrary(library, path). That keeps the link to the library while matching the type the compilers take.

The failure case stays the same: reference starts as null, and the method returns false when there is no stage or no file. Callers of TryFindStage that still expect a LibraryAssemblyReference need a look and an update. I probably also need to check whether LibraryAssemblyReference is still used anywhere. A test should stage a library, call TryFindStage, and check three things: the reference points at the cached .dll, it still carries its library, and it compiles a script that uses that library.